Several methods in the options menu code take a parameter just called `num`. Examples are `selectPage` and `selectOption` in `optionsManager`. From the signature alone, a reader cannot tell whether the value is a tab, a row, or something else. The parameters should get names that say what they index, and the doc comments should match, without any change in behaviour.

`selectPage(int num)` resets `curOption` and `curIndex` to 0 and stores `num` in `curPage`. It then walks `tabs`, activating the tab and page whose index equals `num`. `selectOption(int num)` clears `targetSlider`, `targetCheckbox` and `targetButton`, then stores `num` in `curOption` before checking whether the current page has any `optionControls`. Both doc comments say "tab num" and "row num", which only make sense next to the vague parameter name. I'm renaming the parameters to `pageIndex` and `optionIndex` and rewording the summaries to use those names.

This is only a rename. Callers pass the argument by position, so call sites probably don't change. Still, I should search for any named-argument calls such as `num:` and update them. The same vague `num` pattern appears in `elevatorPlatform.forceToState`, `buttonHints.setCurrentButton` and `setActiveGroup`, and in `mouseManager.OnLevelWasLoaded`, so I'm fixing those in the same pass. No new behaviour needs a test. Existing checks that page and option selection still activate the right tab and row should keep passing unchanged.